The address database builder only runs on 64-bit Windows, because the projection wrapper loads the PROJ library through Windows-only calls and refuses any other OS. We want to build the database on 64-bit Linux too, using the system's PROJ shared library, so the builder and its tests can run on Linux machines and CI. On Windows, PROJ's dependent DLLs must still be found in PROJ's own folder first. The constructor must keep its existing guarantee that a failed setup releases whatever was already acquired.

Today `Projection` declares `LoadLibraryEx` and `FreeLibrary` from kernel32 itself. It calls `LoadLibraryEx` with flags 0x1100 (LOAD_LIBRARY_SEARCH_DLL_LOAD_DIR together with LOAD_LIBRARY_SEARCH_DEFAULT_DIRS), turns a zero handle into a `Win32Exception`, and frees the handle in `Dispose`. The guard at the top throws `PlatformNotSupportedException` unless the process is Windows and 64-bit. Exports are already resolved portably with `NativeLibrary.GetExport`, so only the load, the free and the guard tie the class to Windows.

I plan to use `NativeLibrary.Load` with the full path, the assembly, and `DllImportSearchPath.UseDllDirectoryForDependencies | DllImportSearchPath.SafeDirectories`. The runtime maps those two values to the same two LoadLibraryEx flags on Windows, so dependency lookup there should not change. On Linux the flags have no effect and the absolute path simply goes to dlopen. `Dispose` then calls `NativeLibrary.Free`. A runtime check with two P/Invoke paths would also work, but it keeps more code than needed when the runtime already gives one portable call. The guard becomes "Windows or Linux, and 64-bit". I will reword the comment so the 0x1100 explanation is clearly about Windows.

One behaviour changes. `NativeLibrary.Load` throws instead of returning zero, so the zero check and the `Win32Exception` go away. Callers that looked for that exception type would now see a different one. That probably matters only for diagnostics, but I need to check. The load still happens before the `try`, so a failed load leaves nothing to clean up. Later failures still reach `Dispose` through the constructor's catch, and the zero checks there cover a partly built instance as before. This class is not the whole port. SQLite also has to resolve off Windows, which the program handles with its own resolver.

A test should run the builder on Linux against the system `libproj.so.25` and `/usr/share/proj`, using a small fixture archive. It should check that the database builds, passes integrity and rtree checks, and that a known address projects to about 50.0909 N, 14.4005 E. Rows without coordinates should keep null lat and lon.